The Powers page in the skills screen has an "Attune" toggle, but nothing checks that using it actually turns the player's guardian power on and off. I want coverage proving that switching the toggle off clears the active passive power and switching it back on restores it. That way a regression in this player-facing control gets caught.

The screen tests already open skill screen windows and check their contents. The perks check, for example, looks for "$skill_swords" and "Foraging". Nothing exercises the attune control, though. I'll build a fighter through PowerTests.Fighter and give it a guardian power with UpdateGuardianPower(1f). Then I'll open the window with KitHostStrip.OpenWindow on SkillsScreen.TrophiesTab at width 620, which is probably where the powers page lives. I'll find the toggle by its "Attune" label with Single, so the test also fails if the label is duplicated or missing.

The test should first assert the toggle starts on for an attuned player. Then it sets isOn to false and expects PassivePowers.Active to be empty. Finally it sets isOn back to true and expects exactly "GP_Eikthyr". That round trip checks both directions and that the right power comes back. No production code changes. If the toggle's handler isn't wired to PassivePowers, this test should expose it.